The field-definition, custom-list and section procedures (spSysFields, spSysCustomLists, spSysSections) fail when the scan of their table yields nothing, as happens when the backing data set lacks that table. Each should instead return an empty data set with no tables and report zero records affected. Callers working against an incomplete or freshly created data source then get a normal empty result they can check, rather than an exception.

Each of the three procedures scans its table (FLD_TS_FIELDS, FLD_TS_CUSTOM_LISTS, FLD_TS_SECTIONS) through ExecuteScan. It then calls dsReturnValue.Tables.Add(dtSPTable) before the if(dtSPTable != null) check. In spSysFields, the comment above that call even says the data set's shape follows whatever the scan returned. So when the scan gives back null, the null goes straight into Tables.Add. As far as I know, DataTableCollection rejects a null table with an exception. That makes the null check after it mostly pointless, because the method never reaches the point where it could skip the sort and row count. The same ordering appears in all three methods, so all three need the fix.

The simplest fix is to move the Add inside the null-checked block, next to the DefaultView.Sort reset and the Rows.Count read that already depend on the table being present. I prefer that to adding an empty placeholder table. A placeholder would leave callers with a table of unknown schema, whereas an empty Tables collection clearly signals that there was nothing. When the scan succeeds, the behaviour stays the same: the table lands at index 0, the sort is cleared, and recordsaffected takes the row count. When the scan returns null, recordsaffected keeps whatever value it had before the block, which is probably zero. A test should run each of the three procedures against a bridge over an empty DataSet. It should assert that the out argument is 0 and that the returned data set has no tables.